The comment above the clamp-bound calculation from runOkRange in PlayerScript says each bound moves inward and that xMin -10, xMax 10 gives a clamp of 0 to 0. The code does something else. The comment should match what the code actually computes, so readers are not misled about the player's allowed area.

The code computes outMinX as (minX - maxX) * 0.5f + minX and outMaxX as (minX - maxX) * 0.5f + maxX. The Z bounds use the same form with yMin and yMax. Since minX - maxX is minus the width, both bounds shift down by half the width. They do not move toward each other. With xMin -10 and xMax 10 the offset is -10, so the clamp runs from -20 to 0, not 0 to 0. In effect the Rect's position is treated as the centre of the range. The current comment describes a collapse to a single point that never happens, which could mislead anyone reasoning about where the player can run.

I am only rewriting the comment to describe the actual shift and to give the correct worked example. The arithmetic stays as it is. Whether the downward shift is really what the game wants still needs a look, along with how runOkRange is set up elsewhere, but that is a separate question.